Two spots in the stack-snap toggle code spell out fully qualified type names: the hotkey registration's key code and hotkey type, and the server-side check in the per-player lookup. The rest of the file uses short names. These should match for readability. Behaviour must not change.

The client setup registers the stack-snap hotkey with Vintagestory.API.Client.GlKeys.U and Vintagestory.API.Client.HotkeyType.GUIOrOtherControls, with all three modifier flags false. It then toggles ClientOn in the handler. The lookup that answers whether snapping is on compares world.Side against Vintagestory.API.Common.EnumAppSide.Server. On the server it checks serverOn for the player's PlayerUID; on the client it returns ClientOn. Nothing here is broken. The long names are just noise next to the short names used elsewhere, such as Lang.Get and capi.Network.

I'll switch these to GlKeys, HotkeyType and EnumAppSide. That only compiles if the file's using directives already bring in Vintagestory.API.Client and Vintagestory.API.Common. Since Lang and the client API types resolve unqualified here, that's likely, but I'll confirm. I also need to check that no other type in scope shares one of these short names. The change is purely cosmetic, so a test has little to pin down. A clean build, plus the hotkey still toggling on U, is enough.